In the inbox message list, a message that failed to send stays marked as failed even after the user resends it. Users also cannot delete a message so that the list shows it as deleted once the server confirms. Both are wanted so the conversation view matches the server.

Today this class tracks failures in _failedMessages and answers IsFailedToSend by membership, but nothing takes an entry back out. A resend probably builds a new Message object with the same Id, so I need to remove by id with RemoveWhere instead of by reference. For deletion, I want one entry point that calls InboxManager.Instance.DeleteMessageAsync on a foreground AsyncContext. Only when the server reports success does it replace the shown message with message.Delete() through UpdateMessage.

On failure I leave the list alone and still call the callback, passing the original message and false, so the caller can tell the user. The mediaContext parameter goes unused for now; callers probably already have it. A test should check that a resent id is no longer reported as failed, that a successful delete updates the list, and that a failed delete changes nothing but still fires the callback with false.